Serializing any AuxilaryObjectType value in the connections DTOs fails today. Every value of that enum (PenetrationTolerance, Stiffness, Friction, Pinball and the rest) should serialize cleanly, written as its own name. Connection data that carries these auxiliary objects has to round-trip through the data contract.

AuxilaryObjectType has [DataContract(Namespace="")] on it, but none of its members has an EnumMember attribute. The existing doc comment already says what goes wrong. Once an enum opts into DataContract, only members marked EnumMember become part of the contract. This enum therefore has no valid values at all, and DataContractSerializer fails on every one of them. Removing the DataContract attribute from the enum would also make the members serialize. I would rather keep it, because it pins Namespace to "" and probably matches how the other DTO enums in this namespace are declared.

I'll put a bare [EnumMember] on each of the nine members and give none of them a Value. Each one then goes on the wire under its C# name, which is the same text anything reading the data today would expect. I'll rewrite the doc comment to say this. A test should round-trip every AuxilaryObjectType value through DataContractSerializer and check that the element text equals the member name.